The PlansController constructor parameter is misspelled "sessionAuthurization". The typo shows in the constructor signature and in the argument-null exception's parameter name. It should be spelled correctly so the code reads cleanly and error messages name the right parameter. This is part of a broader naming cleanup.

The constructor takes an ISessionAuthorization named sessionAuthurization. It assigns it to the sessionAuthorization field without a this. prefix, and throws ArgumentNullException with nameof(sessionAuthurization). Because the misspelled parameter differs from the field name, the unqualified assignment works. Once I fix the spelling, the parameter shadows the field. A bare "sessionAuthorization = sessionAuthorization ?? ..." would then assign the parameter to itself and leave the field null. So I need to qualify the target with this., matching how the other three fields are assigned. The nameof argument follows the renamed parameter, so the exception's ParamName becomes "sessionAuthorization".

Behaviour otherwise stays the same. Constructor arguments are resolved by type under dependency injection, so callers are probably unaffected, though any code passing a named argument would need a look. A test should pin two things: passing null for the session authorization throws with ParamName "sessionAuthorization", and a non-null instance ends up in the field and is used by the actions.